The InCal extractor reports success when it has actually failed, and it breaks on some ordinary inputs. A failed zip extraction or a failed support-file copy still ends with "InCal extraction process completed successfully." A destination path ending in a backslash that is not a bare drive root gets mangled. A package with capture files for device 112 only fails on a machine that never had any for 113. Capture files whose names do not follow the usual pattern are dropped. The tool also misbehaves when its own log file cannot be written. Failures must be reported honestly, and valid inputs must work.

The destination handling is plainly wrong. The code checks whether the last two characters of User_Path contain a backslash. If they do, it removes those two characters and appends ":". That works for "D:\", which becomes "D:". A path like "C:\Work\" loses its last letter as well as the backslash and gains a colon, and a path whose next-to-last character is a backslash is cut the same way. The intent is only to drop a trailing backslash so that strInCalDrive has exactly one. I will use EndsWith("\\") and remove a single character. I will also correct the comment so it no longer claims the code only handles drive roots.

Next, failures get swallowed. The caller throws away the return value of InCal_ZipFile_Extraction, and the non-threaded path returns true unconditionally. Each source adds 0 or 1 to m_DownloadFile_List, so the non-threaded path can return !m_DownloadFile_List.Contains(0), and the caller can return false in both branches. Copy_SRV_DFA_AND_Capture_Files_To_SharedData_folders always returns true, and Is_ETool_Installed_Than_Copy_SupportFiles is void. I will make the helper return the copy result, with true for a tool that is not installed. The results get combined with &= rather than short-circuiting, so every installed tool is still tried and one bad tool does not block the others. For ENGINEERING, a missing Paths key makes registryKey null and GetValue throws. A null-conditional lets the existing "path not found" report handle it, as it already does for the other tools.

Two copy-loop bugs explain the other failures. For the HMI401 capture folder, the code calls Directory.GetFiles with no existence check, so it throws on a machine that never had 113 files. I will fall back to an empty array in that case. The capture-file exemption compares origDir to the literal "Capture_Files". origDir is a full path, so that check is probably never true. Capture files then go through CheckInScope, and a name like "pcats.cap" probably comes back empty and fails. For ATS and BPU, origDir is a folder under the capture folder, so I will test origDir.StartsWith(strCAP_Files_folder).

The log-write catch reports its exception back through LOG_FILE, which is exactly the thing that just failed. Sending it to STATUS_VIEW gives the user the reason without looping back into the broken log. The user-facing text stays the same.

The threaded extraction path shares state without protection. FilesExtracted++ is a read-modify-write across workers, so it can lose counts and stall the progress and wait logic. Interlocked.Increment fixes that. m_DownloadFile_List is a shared list added to from several threads, and the wait loop depends on its count, so both adds go under locker. For group downloads, the Find_file check followed by Extract into the shared staging folder can race between threads. I will run that check and the extraction as one step under the same lock.

Tests should cover the following. A "pcats.cap" in the package ends up in both TorraNia and ATS Simulator folders. After deleting strCAP_Files_folder, a package with only the 112 capture file completes and places 112.mpc.cap in BPU/Simulator. A directory sitting where the package's last file should go means no success message. Deleting the ATS Paths key yields "Copying terminated as Support files path not found : TorraNiaATS Data" instead of success. With a directory in place of InCalUtilityLog.log, startup still fills the model list and shows "Exception thrown while extracting zip file".